Converting a UAS3 node point into a UAS4 measurement throws a null reference exception. This happens when the node is missing, and when the point is neither temperature nor RPM. Either case should yield no measurement, without a crash, so that backup and restore can carry on.

Right now the method reads _Node.UAS3Node.IsTemperature and IsRPM before it ever checks _Node. A null node therefore faults on the first branch. The later guard tests _Node, yet the body writes to _Measure.CategoryID and MeasuredPrimeValue. So a valid node whose point is neither temperature nor RPM leaves _Measure null, and the body dereferences it. The existing comment even admits the first problem.

I want each type branch to require _Node != null, and I want the final block guarded on _Measure != null instead of on _Node. Because _Measure is non-null only when one of those node-checked branches ran, that single guard covers both failure cases, and the body can still rely on _Node. I'll reword the comment to match. Tests should cover a null node, a non-temperature/non-RPM node, and temperature and RPM nodes. The first two should come back empty. For temperature, CategoryID is set and Emissivity is 1.0. Callers probably need a look to see how they handle the empty result.